The r9XX helper class carries wrapper methods (Sum, FindMinimum, GetNormInt, GetNightActivity) that only forward to bbReport and reportpomoci. Readers of the day-splitting report code must chase an extra hop. Drop the indirection so callers use the shared helpers directly, with unchanged results.

Right now r9XX exposes five one-line static methods that do nothing but forward. The two Sum overloads call bbReport.GetDuty, FindMinimum calls reportpomoci.Min, GetNormInt calls reportpomoci.FindInterval, and GetNightActivity calls bbReport.GetBP. The comment above them says they exist only to rename steps that the other reports already keep in bbReport and reportpomoci. That duplicates the vocabulary and makes the day-sum code read differently from its sibling reports. I could keep the wrappers and mark them obsolete. But they add nothing, so I'm deleting them outright.

Every caller has to move to the underlying helper. In the report's day loop, that covers the cmpDateTo clamp and the DTO end search, which call Min. The two norm lookups call FindInterval. The night-activity computations call GetBP, and the duty sums call GetDuty in both their four- and five-argument forms. The ref sum parameter and the argument order carry over as they are. I still need to search the project for any other r9XX.Sum, FindMinimum, GetNormInt or GetNightActivity callers so the build doesn't break. A regression test should compare the report's per-day night and duty totals before and after, including a day cut short at the report end.